The data-loading code in the IO namespace builds its OLE DB and SQL Server adapters from the `mQuery` field, not from the text the caller supplies through the class's `ConnectionString` property. Both fill paths should use that caller-supplied value, so the tables loaded match what was asked for.

Today the OLE DB path splits `mQuery` on ";" and builds one `OleDbDataAdapter` per piece, each filling a `DataTable` named from `Tables(iCount)`. The SQL Server path hands `mQuery` straight to a `SqlDataAdapter`. The connection itself is opened with `mConnectionString`. The `ConnectionString` property is a separate thing from that field, and its name is unclear. I believe it probably carries the statement text the caller set, while `mQuery` is probably not kept in step with it. I still need to confirm what that property returns before relying on this.

The fix is to read `ConnectionString` in both places. Then the OLE DB split and the SQL adapter work from the same source. A trailing ";" yields an empty final piece. If there are more pieces than names in `Tables`, indexing will fail.

Tests should cover two things. A two-statement OLE DB load should give two named tables. The SQL path should pass the same text to its adapter and command builder.